Two methods in the Cloudinary image provider store a value in a local variable only to return it on the next line. That adds noise without meaning. The returned values and behaviour must stay the same, but the code should read more directly.

After an update, the method removes the asset from ImageProviderAssetCache by metadata.Id and Name, awaits GetAsync(metadata.Id) into a local called result, and then returns result. The thumbnail method picks resourcePublicId, appending ".png" when its condition holds. It builds a URL through _cloudinary.Api.UrlImgUp with a width-150 Transformation, stores it in url, and returns url. Neither local is logged, checked or reused, so each one is a temporary variable that only makes the code longer. I plan to return each expression directly and leave the calls and their order as they are.

I am keeping the await in the update method rather than returning the Task from GetAsync without it. Dropping the await would change how exceptions flow, and this cleanup is not meant to change behaviour. The cache removal must still run before the read, and it does. Since nothing observable changes, existing tests should keep passing as they are. A test worth having would check that an update returns the freshly fetched asset rather than the cached copy, and that the thumbnail URL still carries the width-150 transform.